When I reorder sibling brand categories in the admin ordering page, only the selected categories get new ClassOrder values. Their subcategories keep their old values, so they become detached from their parents in the ordered list. Reordering a parent should carry its subcategories along with it.

The save handler first takes the minimum ClassOrder among the posted sibling IDs with DbSession.Default.Min. It then gives each posted ID, in the posted sequence, a consecutive value counting up from that minimum. Descendants are never touched. Since the list is ordered by ClassOrder alone, moving a parent leaves its children at their old positions, so they end up under the wrong parent.

My plan is to look up each posted ID's model and fetch its ClassPath. Then I pass that path to bllBrandClass.GetLikeList, which probably returns the class itself followed by every descendant, and give each item the next value in the running counter. That keeps each subtree in one contiguous block. I still need to check that GetLikeList returns rows already ordered as a tree, parent first. I also need to check whether a missing ID makes GetModel return null.

The other class-ordering pages need the same edit. The Video, Other, Product, Download, News and English Product pages follow the same pattern.

A test should move a parent that has children and then assert that its children's orders follow its own directly. For leaf-only siblings, the test should check that the result is still consecutive.